The GlueLink wizard still refers to wizard usage and category values from the old scheme: Xtran and ModifyXTran for usage, LSPConfiguration for category. The other wizards are moving to the consolidated set of values. This one should match them, so that it is classified and shown the same way and builds against the updated enums.

Today GuiGlueLinkWizard passes EnumWizardUsage.Xtran and EnumWizardCategory.LSPConfiguration to the base constructor. In its own body it then sets WizardUsage to ModifyXTran and WizardCategory to LSPConfiguration again. The other wizard constructors are being moved to a small shared vocabulary: UsedInXtran or UsedInFEM for usage, eDontCare for category. The old names probably no longer fit. For this wizard the intended end state is usage UsedInXtran and category eDontCare. I put those values in both the base constructor arguments and the body assignments, so the two places agree.

I could simply drop the body assignments, since they would now repeat the base arguments. I keep them, matching the explicit overrides in the sibling wizards. The comment above them still talks about running as ModifyXTran rather than Xtran. It is now stale and probably needs rewording or removal. A test should check that a constructed wizard reports WizardUsage UsedInXtran and WizardCategory eDontCare.